The entity-state enums in the data layer use names that differ from one module to the next. Card entities use New, Changed, Edit and Delete. Row entities use Inserted, Original, New and Update. This makes save and validation logic hard to read and easy to get wrong. The states are moving to one vocabulary: Added, Modified, Deleted and Unchanged. This sales document data layer still refers to the old member names and has to follow. New, modified and unchanged documents and rows must behave on save exactly as they do today.

This data layer branches on `Entity.EntityState` in three places. The master/slave checks, the totals-and-date step, and the `UpdateRiferimenti` plus `base.Update` path all run only for `CardEntityState.New` and `CardEntityState.Changed`. Other states fall through. At row level, `GetRigheDaInserire` looks at `riga.State == EntityState.Inserted`. The two availability filters before `CheckDisponibile` keep a row unless it is `EntityState.Original` while `Entity.NumerazioneGiaAssegnata` is true. The code is correct. It just uses member names that are being retired in favour of Added, Modified, Deleted and Unchanged. The other data layers use New/Edit/Delete and New/Update, so "new" and "changed" have had several spellings.

The mapping has to keep behaviour identical. New becomes Added and Changed becomes Modified in all three switches. Inserted becomes Added and Original becomes Unchanged in the row checks. I considered keeping the old names as obsolete aliases with the same underlying values, which would leave this file untouched. That keeps the inconsistency alive, and two names for one value in a switch do not help a reader. Comparing against raw numeric values would be worse still. So I rename every usage in place. The compiler then flags any usage I miss, since it no longer resolves. I still need to check that the old `Changed` really meant the same thing as what is now `Modified`, and not some narrower state, because a wrong mapping here would silently skip `UpdateRiferimenti` or the totals calculation.

Edge cases sit in the availability filters. An unchanged row still has to be checked when numbering has not been assigned yet. The condition's shape must therefore stay the same, with only the enum member swapped. Deleted and unchanged documents must keep skipping the master/slave checks. The same sweep touches other data layers, not just this one. That covers the operativi availability filters, the bill-of-materials revision logic with its New/Update row checks, and the other sales layer with Edit and Delete. It also covers the message-type rename from Completion to Info. Any remaining callers in the solution probably need the same treatment, and I will let the build find them.

Tests should pin down a few behaviours. A newly added document and a modified one both go through the master/slave checks, `CalcolaTotali`, the empty-date fallback to the registration date, and `UpdateRiferimenti`. An unchanged or deleted one does not. `GetRigheDaInserire` returns rows only for an added fictitious row. For availability, an unchanged row is included when `NumerazioneGiaAssegnata` is false and excluded when it is true. Added and modified rows are always included.